Script actions still fall back to an "Undefined" DLMS data type when no parameter type is stored, and on a new instance. The rest of the PMU code is dropping its "Undefined" placeholders. A missing parameter type should instead read as a real DLMS type meaning "no data".

Right now FParameterType starts as ENDLMSDataType.Undefined. ReadDataRecord reads PARAMETER_TYPE as a byte and, when the column gives nothing, uses (byte)ENDLMSDataType.Undefined as the fallback. The neighbouring code is moving the same way: table definitions go from ENDBTableState.Undefined to Created, and the best-set lookup uses ENSchemeType.LiveLink instead of Undefined. So the Undefined members are probably going away or are no longer meant to be used. NullData is the right replacement because it is an actual DLMS type, and "no data" describes a script action without a parameter. I use it in both places, the field initializer and the load fallback, so a fresh object and a record with nothing stored agree.

I still need to check for other code that compares FParameterType against Undefined. I also need to check whether rows already hold the old Undefined numeric value, because after the byte cast such a row would now map to whatever that number means. PARAMETER_SIZE keeps its default of 0.

A test should pin down three things. A new instance reports NullData. A record with no PARAMETER_TYPE loads as NullData. A stored type loads back unchanged.